The PAC device families each carry their own copies of the same device-action logic: checking the connected device against the project (device type, firmware and variant, order number, the modules in the slots), reading and sending the password protection, restoring access protection after an update, and reading the hardware write protection. The copies have started to drift, so the same situation can be handled differently depending on the device. I want one shared behaviour for all PAC families, so that a fix made once applies to every device and the families keep only what really differs.

The device action base class already has the building blocks: CheckDeviceType, CheckFirmwareAndVariant, VerifyAction, CheckSlotConfiguration, AskForConfigUpdate, GetIM0Data, GetPluggedModule, and the ReceiveFromDevice and SendToDevice helpers. What it lacks is the sequence that ties them together for a PAC device. That sequence probably lives in each family's action class today, along with the password and write-protection handling. I'll move one version of each into the base and have the families call it.

For validation I'm adding two overloads. One checks the device type by name first. The other starts from IM0 data the caller already holds, since some families read it in another way. A checkSlots flag covers families without slots, so the flow doesn't fork. The order stays: firmware and variant, then VerifyAction on order ID and serial number, then the slot comparison against the "Slot<n>_PluggedModule" properties. After that, a refusal when differences exist and DeviceValidationDifferenceIsAllowed is false, and finally the config-update question. Feedback and the question run through DoInMainThread because actions run off the UI thread. IsCancelled is set only where the user or a disallowed difference stops the action. A failed firmware check returns false without touching it, since that path sets its own status.

Slot reading calls a parameterless GetSlotOccupancy, which each family probably supplies. I'll check that it exists as an overridable member and that every slotted family implements it. The shared helper that takes a slot count and a module-info property name does the common loop. An IM0 equal to IMData.NullData means an empty slot. The re-check after a firmware update returns false when Status.IsCritical, and otherwise the first mismatching slot, or -1. It stores the fresh SlotInfos even on a mismatch so later steps see what is actually plugged.

On passwords, ReadPasswordRequirement insists on exactly two words and raises CorruptedDataReceivedError otherwise. PasswordProtected depends on a per-family bit mask. DisplayProtected and ModbusProtected are always bits 0 and 1 of the second word. With keepValue the raw words stay in the property, probably because the firmware update reads the level from there. SendPassword rejects anything that doesn't parse as a ushort before writing, and it hands an accepted password to the PAC4200 request processor when that is the active one. SetAccessProtection updates PasswordProtected only after a successful send. It converts Device.Password with Convert.ToUInt16, so it expects a numeric stored password and treats empty as 0. Re-enabling waits a second for the device to finish its previous command and only logs a failure. IsHardwareWriteProtected returns null when the read fails, so callers can tell "unknown" apart from "not protected". It looks up "HarwareWriteProtection", and that spelling has to match the parameter set exactly.

Other changes follow from this. PASSWORD_VALIDATION_ADDRESS, PasswordProtected and logger have to be reachable from the base. The family classes drop their copies and call the shared methods, with their protection bits and slot details. Any family whose copy behaved differently needs a look before I replace it.

Tests should pin down the following:
- a two-word read sets the three flags from the right bits;
- any other length gives the corrupted-data error;
- a non-numeric password is rejected without a write;
- a disallowed difference cancels the action and shows the denial;
- the slot re-check returns the first differing slot, or -1 when all match, and false on a critical status;
- PasswordProtected is unchanged when setting the protection fails.